When a pawn stands on top of a mimic disguised as a chest, the mimic should go on chasing from the floor. Today it can end up lifted off the ground, which looks broken and throws off its movement. The mimic should stay at floor height while it chases.

The mimic prefab builds its chest as a "PropHolder" child placed 0.4 up from the prefab origin. The BoxCollider sits centred on that child, and the child is handed to the state machine as _propHolderTransform. The mimic keeps that holder at its feet, so the 0.4 offset probably fights that placement. The holder's transform is not where the mimic thinks its feet are, and with a pawn standing on the box the mimic probably ends up riding up off the floor.

I'll put the holder at the prefab origin and move the 0.4 lift into the collider's center instead. The box still sits on the floor where it did, but the holder's transform now lines up with the mimic's feet. I'd rather not undo the offset inside the state machine's foot logic, because the holder's pivot should mean "floor". A test should put the pawn on top of the mimic, wait for ChaseState, run some frames, and check that the mimic's height stays within 0.3 of the floor. A matching check for the slime is worth having too.